The maximum stroke count of 30 is hard-coded separately in several places: the naming form's first- and last-character stroke dropdowns, the analysis form's stroke pickers, the name-generation loops and the stroke input validation. These copies can drift apart. The limit should come from one shared definition, so every form and calculation agrees.

In frmQiMing, ComboBox11 and ComboBox12 (the 首字笔画 and 末字笔画 filters) are filled from ModLayout.Range(1, 30, "不限"). The literal 30 is the same stroke ceiling that frmNaneAnalyse's four "自动" pickers use, that the naming loops use for m1 and for the 30 * two bound on m2, and that the funcShuru calls in Calculate pass as their limit. Nothing ties these copies together. If the ceiling ever changes in one spot, a user could pick a stroke count in a dropdown that the generator never produces, or that validation rejects.

I'll add a constant NameShujv.cMostBihuashu next to cMostMingziZushu and use it everywhere instead of 30. A shared constant fits better than a per-form field or settings value because the limit is a property of the data, not of the UI. The m2 bound becomes cMostBihuashu * two, so its scaling stays the same. A test should check that the dropdowns list 1 through the constant plus the "不限"/"自动" entry, and that funcShuru accepts the ceiling and rejects values above it.